The items-panel behavior for IndexedList only looks for its owning IndexedList when it attaches. When that happens before the visual tree is built, as in an items panel template, it finds nothing and the panel never gets its binding. The panel should be bound to its IndexedList once it is actually in the tree.

Right now OnAttached calls getIndexedList, which walks up the visual tree to the nearest IndexedList, and binds only if one turns up. The doc comment says outright that the tree must already exist at attach time. In an items panel that is often false: the behavior attaches while the panel is still being built, the lookup returns null, nothing is bound, and nothing ever tries again. I could walk the logical tree or keep polling, but the simplest fix is to wait for the panel's Loaded event. By then the visual tree is in place, so the same lookup works.

So when the lookup returns null and AssociatedObject.IsLoaded is false, I subscribe to Loaded and return. The handler unsubscribes first, so it runs once, and then calls OnAttached again. If the panel is already loaded and there is still no IndexedList, I keep today's behavior and do not retry. OnDetaching also unsubscribes, so a behavior removed before the panel loads never binds afterwards. Removing a handler that was never added does nothing, so that is harmless. Calling OnAttached a second time needs a check for any base-class work it repeats. I also update the doc comment.

Tests should cover three cases. A panel attached before it joins the tree gets bound after it loads. A panel detached before loading stays unbound. A panel already in the tree binds immediately.